The rig setup for the AK and PP-19 scenarios routes several reparenting steps through a small shared helper that takes a GameObject. That forces callers to convert Transforms back to GameObjects (for example the bolt-face round position) and hides which parent and offset each point actually receives. Two comments are also wrong: one does not say where the PP-19 round is drawn over the lips and into the chamber, and one says the hand guard comes off "forward and up" although its offset has no vertical part. I want each attachment written out plainly where it happens, with the world positions behaving exactly as today, and the comments corrected.

Today the setup calls Hang(obj, parent, localPosition), which sets obj.transform.parent and then obj.transform.localPosition. It is used for the AK's charging-handle pusher, the bolt-face round position and PusherPoint2 on the slide, the per-magazine "_chamber" points, the trigger's HitchPoint, the PP-19 bolt-face round and the hammer's slide pusher on the slider, and the "feed" point under the PP-19 magazine bounds. Some of these, such as ZatvorBulletPos, are Transforms, so the call sites write .gameObject only to have the helper go straight back to .transform. Newly created points go through new GameObject(...) only to be handed over and then lost.

I want every attachment to read as what it is: a parent and a local offset set at the point of use. The reader of a rig like this cares most about where each point ends up relative to which moving part, and a two-line helper in another part of the file makes that harder to check next to the comments that explain the geometry. So I write the two assignments inline at each site, working with the Transform directly when the field already is one, and keeping a local Transform for the created "_chamber" and "feed" points. After that Hang has no callers, and I remove it instead of leaving dead code.

The other option the code suggests is to keep Hang and give it a Transform overload. But that keeps the indirection. There are only a handful of uses, and they are already grouped under explanatory comments, so inlining costs little.

Behaviour has to stay identical. Setting transform.parent keeps the world position, and the localPosition assignment that follows overrides it. The order is parent first, then localPosition, as in the helper, so each point ends up at the same offset from its new parent. Vector3.zero, Vector3.forward, Vector3.left * 0.3f and Vector3.left * 1.1f carry over unchanged. I have to be careful with the member types: SlidePusherPoint, PusherPoint2, HitchPoint and objSlidePusherPoint are accessed via .transform, and ZatvorBulletPos is used as a Transform directly. I should still confirm those member types in the project rather than assume them.

The comments need fixing too. For the PP-19, the magazine bounds sit at Vector3.right * 0.5f, and the feed point hangs 1.1 along -x under the bounds' first child. The comment should say that the bolt face draws the round from the top at 0.5, over the lips, and into the chamber. With the lips at 1.5, that puts the chamber at 0.4. The 1.5 for the lips comes from that child's placement, which I should verify. The hand guard's predetached offset is (-1, 0, 1). The slide's stops run back along +x, so -x is forward, and the y component is zero. "Forward and up" is therefore wrong, and "forward and aside" is correct. Nothing else in the file depends on Hang, but a quick search of the project is still worth doing.

A test should pin down that every affected point keeps its parent and world position. That covers the slide and reloader pushers, both bolt-face round positions, the hitch on the trigger, the hammer's pusher on the slider, and the chamber and feed points under their magazine bounds' children. The existing AK and PP-19 cycling scenarios, including feed, chambering, extraction and hand guard removal, should pass unchanged.